Two names in the fixed-slice system make it hard to read. The merged stream of events that rebuilds a slice's look is called `cb`, which says nothing about what it holds. The knife-cut handler calls the hit piece's `FixedSliceableComponent` `sliceComponent`, while the rebuild code calls the same kind of component `fixedSlice`. Anyone reading both parts has to work out that they mean the same thing. I want clear, consistent names across the file so it is easier to maintain. Slicing, grating, undo and recover must behave exactly as they do now.

Two names are at issue. In the per-entity setup, the code merges five event streams into one `IObservable<bool>` and then subscribes to rebuild the piece's look. Those streams are `FixedSliceStart`, `DragOutsideStart`, `UndoPizzaIngredient`, `UndoIngredientEvent` and `RecoverIngredientEvent`. Each is filtered to this entity and to `fixedSlice.IsSlice`, and mapped to `true`. The merged stream is named `cb`, which reads like "callback" and hides that it is the set of triggers for a rebuild. Further down, the raycast cut handler takes the first hit whose `FixedSliceableComponent` can still be cut and names it `sliceComponent`. It then reads `StartPoint`, `CutLocalDirection`, `Length`, `SliceScaleCurve`, `Thickness`, `SliceMesh` and `GrateMesh` from it, and writes `RemainingCut`, `CutKnife`, `CutPoint` and `CurrentCutDirection`.

There is no bug here. The need is consistency. The same component type goes by `fixedSlice` in one place and `sliceComponent` in another. A reader following how `CutPoint` and `CurrentCutDirection` are set during a cut, and later read during a rebuild, has to map one name onto the other. I will rename `cb` to `rebuildTriggers`, because the comment above it already says these events rebuild the piece's look. I will rename `sliceComponent` to `fixedSlice` everywhere in the cut handler so both halves use one name for the component.

I could instead rename the setup variable to `sliceComponent`. But `fixedSlice` matches the component's type name better, and it is already used in the setup code, so making the cut handler follow it is the smaller, more natural step. I will not restructure the merge chain or pull out a helper for the repeated `Where(...).Where(_ => fixedSlice.IsSlice).Select(_ => true)` pattern. That would mix a real change into what should be a pure rename.

The main risk is name collisions. C# rejects a local whose name matches a local or parameter in an enclosing scope, including captures across lambdas. So before I introduce `fixedSlice` inside the cut handler, I still need to check that nothing named `fixedSlice` is in scope around it. The setup code that uses `fixedSlice` sits much earlier in the file and is probably a separate block, but I will confirm this rather than assume it. The compiler will flag a collision in any case.

Every use inside the handler has to change together, or the build breaks. That covers the null, `IsSlice` and `RemainingCut` checks, the slicer and grater mesh checks, the decrement, both `OrderBy` vertex-scoring lambdas, the `lengthLimit` computations from the first and last key times of `SliceScaleCurve.X`, and the `CutPoint` projection. It also covers `CurrentCutDirection`, the world-space cut point, and the `TurboSlicerSingleton.Instance.Slice(...gameObject...)` call. `hitEntity`, `entityTransform`, `mesh` and `knifeComponent` keep their names. Neither renamed variable is a field or public member, so nothing outside this file should depend on it.

Since the behaviour should not change, a test should pin down what already happens. A slicer cut on a piece with `RemainingCut` of 1 should take exactly one slice, publish `SlicedDataEvent` and then `FixedSliceStart` with both pieces, and mark the first piece `IsSlice`. A piece with no `GrateMesh` should be skipped by the grater. The five trigger events should still rebuild only entities already flagged as slices. A clean compile plus those existing checks passing is enough to confirm the rename.